Alignment locks and equal-spacing groups can leave a drawing quietly wrong. When a locked face or an equal-spacing member is told to move, the follow-up treats it as done as soon as the move reports no error, then pulls every lock chained after it, even if the face never reached its spot. Nothing is reported. Picking a sub-part of a component also gives faces of the wrong object, and height alignment rejects such picks. A face should count as moved only once it is really in place, otherwise the user should see an error.

Right now `KtAlign` decides whether a dependent face moved by looking only at what `Align` returns. In the lock-following loop, a null error adds the target entity to `moved`, bumps `pulled` and rebuilds the model. A non-null error goes to `errs` and nothing is rebuilt. The equal-spacing routine does the same: a null error from `Align` adds `fs[i].E` to `moved`. But a null return only means nothing failed outright. The geometry may still be off the wanted offset, for example when the entity is held by something else or the move is only partly applied. Anything in `moved` drives the next round of locks, so a face that never arrived still drags its dependents to positions worked out from the wrong place. The user is told nothing.

My fix is to judge arrival by the result, not by the return value. For a lock, I rebuild `KtModel` and re-read the target face through `FaceOf` every time after `Align`, whatever it returned. I then check whether `Offset(rf, tf)` is within `Tol` of `k.Off`. Only then does the entity go into `moved` and `pulled` increase. In every other case I record an error: the one from `Align` if there was one, or else a message saying the face could not reach the lock distance. For equal spacing I note which indices I tried to move, rebuild the faces once through `EqFaces`, and then check each tried index against `total * i / (n - 1)`. Indices that arrived go to `moved`, and the first one that missed becomes `err` unless an `Align` call already set it. I could check after each `Align` call inside the loop, but that means a rebuild per member. `EqFaces` already runs once after the loop, so checking there costs nothing extra.

The second problem is ownership. `Nearest` maps `e` through `Owner` before calling `Faces`, but other callers of `Faces` do not. Picking a sub-part can therefore return that part's own faces instead of the component's. I want `Faces` to resolve `Owner(doc, e)` itself, which makes the call in `Nearest` redundant, so I drop it there. The height-alignment command has the same gap: its pick filter and its `refE`/`tgt` assignments should pass the picked entity through `KtAlign.Owner`, so `KtAlignZ.Supports` judges the component and not the piece. The ownership step has to stay ahead of the null check in `Faces`, because `Owner` could return null.

There is also `RefEntity`. It now returns null for a reference description beginning "L," only when `KtAlignZ.IsZDesc` also matches. An "L," reference names a level, not an entity, so it should return null on the prefix alone. The extra check risks falling through to `ByHandle` with a handle that means nothing.

A smaller point: the follow-up loads both locks and equal-spacing groups, and each `Load`/`LoadEq` calls `KcCad.Load(doc)` separately. I will split the parsing into private helpers that take an already-loaded project. The follow-up then loads once and parses both. `Load` and `LoadEq` stay as thin public wrappers, so other callers are unaffected.

Tests should fix the plain case first. Two parallel lines, one locked to the other at an offset. Moving the reference inside one editor step with `AfterStep` set to `KtLinkAuto.Run` should carry the target along, a single `Undo` should restore both, and deleting the reference should leave `KtAlign.Load` empty. Ideally a later test also covers a target that cannot reach its offset. It should show up as an error, and its chained locks should stay where they are.